The update-server address is read from settings.json in two places: once for the about page's update check and once for pushing records to the server. The reads are duplicated and behave differently on failure. I want one shared way of reading it, so both features get the same address and the same fallback.

Right now the about page has a private LoadUpdateServerUrl that loads SystemSettings through SettingsManager("settings.json"). When UpdateServerUrl is blank it falls back to the default address. Any exception also gets the default. The sync service that pushes records repeats the same read inline before its Task.Run. Its comment even says it mirrors the about page, but the Load call has no try/catch. So a broken settings file probably throws out of PushRecord synchronously instead of falling back to the default.

I'm moving the helper into UpdateService as a public static method, which is the service that deals with the server anyway. UpdateService then needs the Data and Models usings. The page and the sync service both call it. The sync service drops its Data using and its inline defaulting but keeps Trim/TrimEnd when building the sync.php URL. A test should check three cases: a blank setting, a missing or corrupt file, and a configured URL, which should come back unchanged.